When a pin is picked in the pin picker opened from the options, the options show a different pin from the one clicked. Under Mono, after the picker, or the Help/About dialog, is dismissed, the form that opened it also stays disabled and can't be used. The clicked pin should be shown, and the owner should be usable again.

Today frmPinPicker dismisses itself with Me.Hide() both in cmdCancel_Click and in dgvIcons_CellContentClick. Under Mono, hiding a modal dialog leaves its owner disabled, so the options form is dead afterwards. frmHelp's cmdOK_Click has the same problem and gets the same fix. I switch both to Me.Close(). Hide was chosen in frmHelp so the instance isn't disposed, but Close doesn't dispose a form shown as a dialog, so reuse should still work. Whether each caller really shows these forms modally still needs a look. The pick itself is off by one: imageIdx is set to e.RowIndex - 1, yet the grid's row index should map straight onto the image index. So I use e.RowIndex as is.

Tests should cover both paths. In the first, the options form's pcGE1_DoubleClick opens the picker, and a click at row 2 should leave pinImages(2) in _pcGE1 with the options still Enabled. In the second, About opened from the main menu should show helpTitle, and after OK the main form should be Enabled again.